When the character information screen loads a Live2D portrait, the model cannot be prepared the way the screen needs. It can't be told which hometown greeting to use. It can't be put into an idle pose, made to act out and speak that greeting, or kept from reacting to touches while it is still being set up. Touch should work again once setup is done.

Right now the model's touch handling always checks its sensor areas. After UpdateSensorArea it collects the colliders under the point with Physics2D.OverlapPointAll, and when there is at least one hit it picks one by priority. Nothing lets a caller switch that off. The model also keeps no greeting of its own. The portrait routine on the character screen is going to hand the model a THometownTalkData and then drive it step by step: idle, talk, voice, then move it to the top UI layer. So the model needs a public on/off switch for touch, defaulting to on, and it should be checked in the same condition as the hit count. That way a disabled model simply finds no area, and the rest of the touch path stays as it is.

For the greeting I'll store one TTalkMessage, the first in messageList. If the list is null or empty I fall back to a new TTalkMessage, so the later calls never hit a null. StayMotion just wraps PlayRandomIdle. StartTalk queues the action set only when actionSetId is nonzero, then calls PlayTalk. The parameterless PlayVoice forwards voiceId cast to int. Tests should check that touches find no area while the switch is off, that an empty or null message list doesn't throw, and that an action set id of zero skips the motion queue.